Our panel open and close animations always scale the panel as well as fading it. Some panels need to appear and disappear with a fade only, so that their size stays as laid out. We need open and close animations that only fade, while still showing or hiding the panel and setting whether it is interactable.

Today the open and close helpers both go through AnimatePanel. It takes the panel transform and a target scale, such as PanelHiddenScale on close, along with the alpha and the interactable flag. I cannot reuse that path with the panel's current scale, because the caller would have to know and pass that scale. It also seems wrong to pass a transform we do not want touched. So I'll add a separate fade-only pair that takes just the CanvasGroup. Open activates the GameObject and then fades to 1. Close fades to 0 and deactivates the object in OnComplete, so the fade is visible before the object disappears.

A small private helper will set interactable and build the DOTween sequence with PanelAnimDuration and PanelAnimEase, so the timing matches the scaled version. One edge case: interactable is set right away, not when the tween ends. A test should check that close ends with the object inactive and alpha at 0, that open ends with alpha at 1, and that scale never changes.